The tile map class is hard to read and review. Locals are single letters or generic names (s, c, m, n, t, l, go, kvp2, val). The same letter means a sector in one method, the cursor's sprite container in another, and the highlight alpha in a third. Small temporaries exist only to be returned or passed on, casts to float add noise, and the size of the sector texture table is a bare number. I want the file reworded so each name says what it holds and the table size follows the sector id enum. Behaviour must not change.

Today the tile map reuses a few throwaway names across methods that do very different things. In the constructors, s is a new TileSector. c is the cursor's ISpriteContainer in the constructors, SelectSector and UnselectSector, but a float alpha in the update loop, a UnitMoveComponent in LoadUnitsLayer, and an animated sprite in LoadBuidingLayer. n is a sea animation sprite in one place and a neighbour sector in another. t is the running cell index in all three layer loaders. Load keeps the result in m, and the tileset loop nests kvp2 inside kvp. Nothing here is wrong at runtime, but it takes too long to see what a line touches.

My plan is to rename locals by role and change nothing else. New sectors become sector. The cursor container becomes cursorsprite. The pattern index in the template constructor becomes patternid. The loaded map becomes tilemap. The cell counter becomes cellindex. The pulse value becomes alpha. Units become unit, carriermove, carriedtype and carriedunit. The animation sprites become seaanim, anim and buildinganim, the open list becomes openlist, and the neighbour list becomes neighbors. Where a temporary is only returned or passed straight on (GetSector, Save's Base64 string, the sector iterator, the bounded neighbour add), I inline it. I leave the remaining s locals in the layer loaders alone, because they are used consistently there and renaming them widens the change for no gain.

I also drop the explicit float casts in the two Rect.MinMaxRect calls and in the cursor position. The conversion from int to float is implicit in C#, and in the cursor case the old cast already applied to the whole product x * TileSize. So dropping the casts gives the same values, as long as PixelWidth, PixelHeight and TileSize are integer properties, which they probably are. I'll confirm their types before relying on that.

The only edit that is more than a name is the table size. sectortextures is sized with a literal 66, and I want it sized from (int)SectorID.NumSectorIDs so the table tracks the enum. That is only behaviour-preserving if NumSectorIDs is 66. I need to check the enum. If it differs, the array length changes, which affects out-of-range lookups and any later code that reads sectortextures.Length. I'd rather find that out now than hide it.

I also have to watch for naming collisions. In VisitSectors the parameter is spelled neightbors and my new local is neighbors. Those are distinct identifiers, but they look alike, so I'll read that method carefully after the change. In the method that builds the starting pair list, the parameter is already called sector. My rename there only touches l, so it doesn't clash. The two carried-unit blocks each declare their own scoped locals, so reusing the same new names in both is fine. Renaming s to sector inside VisitSectors does not collide with any parameter of that method. No other file needs edits, since every change is local to method bodies.

A test should confirm that behaviour is unchanged. The blank-map constructor should still lay the 2x2 pattern, with sector ids 0 to 3 at (0,0), (1,0), (0,1) and (1,1). Save followed by Load should round-trip sector types and both sector ids. The cursor should sit at x * TileSize, y * TileSize and toggle visibility on select and unselect. The distance search should return the same sectors with the same distances. maplimits should still span PixelWidth by PixelHeight. The array-size assertion should compare against the enum count explicitly.